In the built scene, the shot-power slider in the bottom bar does not behave as intended. It should start at 85 on a scale up to 100, but it is created with no explicit maximum. It probably ends up limited to the default range, so its starting value and anything set above that limit get clamped. Shot power then starts out wrong and cannot reach its full range. The power slider should start at 85 and reach 100. The two menu sliders (maximum power and aim precision) should keep their 0.9 and 0.5 values on a 0–1 scale.

The scene builder makes every slider through the `cursore` helper. The helper creates the GameObject, adds a `Slider`, parents it, and sets `value`. It never sets `maxValue`. That is fine for `forzaMassimaSlider` (0.9) and `sliderPrecisioneMira` (0.5), which sit within a 0–1 range. `forzaSlider` is given 85, though. If this `Slider` behaves like Unity's, with a default maximum of 1 and clamping on assignment, that 85 silently becomes 1. Every later `impostaForza` call then reads a clamped value. I still need to confirm the `Slider` clamping in this project, but the call sites clearly expect a 0–100 power scale.

I'll add a maximum parameter to `cursore` and pass it at each call site: 100 for the power slider and 1 for the two menu sliders. The order matters. `maxValue` has to be set before `value`, or the value would be clamped against the old maximum before the new one applies. I prefer an explicit argument over special-casing the power slider after it is created. With the argument, every caller must state its range, and a future slider can't quietly inherit the wrong one. The minimum stays at its default, since all three ranges start at 0.

A test should build the scene and check three things. `forzaSlider.value` should be 85 with `maxValue` 100. The two menu sliders should keep 0.9 and 0.5 with a maximum of 1. Driving the power slider through the console `slider` command to 100 should hold, rather than snapping down, and the resulting force should match.